The offline coins are wrong in two ways. Being away during a boss fight pays a different amount than being away during an ordinary monster of the same stage. Per-mille bonus effects below 1000 add nothing. Offline pay should depend only on the stage and should honour every bonus.

The offline reward already blends normal monsters and the ratio-weighted boss into tempScale. It then multiplies that blend by getMonsterMoney(). That base probably reflects whichever monster is current, so a boss in progress counts the boss value a second time. I will base the reward on the stage instead, with getLevelMoney(this.mCurBigGuanKa). Adjusting the blend would not help, because the blend itself is correct. There is a second fault: effect.mPro[20], [21] and [16] are divided by the integer 1000, so any bonus under 1000 per mille is truncated to zero. Dividing by 1000f keeps the fractions.

A test should set a high stage such as 50, where every monster hits the perGuaiTime floor of 1 so that time per monster cannot differ. It should put the state in TYPE_CHONGGUAN and compare 120 seconds away at small stage 0 against small stage GuanKaScale. The two money results should match, and the test should restore the stage afterwards.